The stock in/out bill forms call StoIoHandler.Get, Insert and Update and pass the error message and the saved bill by reference. These values only ever come back from the handler. The forms never feed anything in through them. The calls should treat them as output-only results, so each call shows plainly which way the data flows and matches how the handler is meant to be used. Both forms that open, audit, anti-audit, cancel, view and save these bills need the same treatment. Their behaviour for the user must not change: same messages, same view and edit state handling.

Today every action method in this form (Modify, Audit, AntiAudit, Cancel, View) sets msg to an empty string and calls StoIoHandler.Get with BillId, Version and ref msg. If vo comes back non-null it binds the UI; otherwise it falls back to view state with vo null and msg holding the reason. The save paths set newstoIo to null and pass it by ref to Insert or Update. They then branch on the bool result, showing "保存成功" and calling SetViewState on success. None of these call sites reads msg or newstoIo before the call. The ref only exists to get a value back out.

I switch these arguments to out. That states the real contract: the handler always produces the message and the new bill, and the caller never supplies them. The handler's parameters have to be out as well, or the calls won't compile. I still need to confirm that side, including that every path inside Get, Insert and Update assigns them, which the compiler then enforces. I considered returning a result object or tuple instead. That would reshape every caller and the handler for no behavioural gain, so a keyword change at each call site is the smallest fix. I'm leaving the existing initialisers (msg = "", newstoIo = null) in place. They become redundant under out but are harmless and keep the edit minimal.

A second stock in/out form makes the same calls with errorText and parentNew as the variable names. It needs the identical change in all its action and save methods, or the project won't build. Nothing in the UI flow should differ afterwards. The null check on vo and the bool checks on Insert and Update stay exactly as they are. A test should pin two things down. First, Get with a stale Version still returns null and a non-empty message. Second, a successful Insert or Update returns true and hands back a non-null bill, while a failure returns false with the form left in edit state.